The editor's save decides whether it changes a work item's type only from the type object chosen in the editor. The editor needs to mark, clear and give the target type id for a type change directly, so a save changes the type exactly when intended.

Right now `IsTypeChange` is computed. It is true when `TypeChangedType` is non-null and its `Id` differs from `TypeId`. `TypeChangedTypeId` is just `TypeChangedType.Id`, or null. The only way to start or end a type change is to assign or null the `UIItemDTO`, and a target id cannot be given without one. Keeping that object around for display would also keep the save believing a type change is pending. I will turn both into plain settable properties, so the code that handles the type choice and the save owns the flag and the id.

The cost is that nothing keeps them in step anymore. Every place that assigns `TypeChangedType` probably needs to set these two as well, and that still needs a look. They also need to be cleared after a successful save. Picking the original type again should leave `IsTypeChange` false. The comment on `TypeChangedType` speaks of "a type change while it differs from the type", and it may need rewording.

A test should pin down three things. Setting `TypeChangedType` alone no longer makes `IsTypeChange` true. An explicit flag and id drive the save. After a save, both are reset.